Saving or loading a game currently fails because entity info objects cannot be written or read. They throw "not implemented" errors pointing at issue 9. Entity info needs to round-trip through the save format so that save and load work end to end.

Right now EntityInfo's Serialise and Deserialise both throw NotImplementedException("issue 9"). Any save that reaches an info object aborts. The same placeholder also blocks Entity, Bridge, the resource and water groups and PlayerManager, and those all need filling in together. For EntityInfo, the fields that identify an info are type, name, entityClass and byteTypeId. I'll write them in that order through DataEncoder.Encode and read them back with the matching Decode overloads in the same order, returning the advanced offset each time, which is the convention the other classes follow.

byteTypeId can't be passed straight to an out parameter, possibly because it is a property, though that needs a look. So I decode into a local byte and assign it afterwards. The methods stay virtual so subclasses can append their own fields. A test should serialise an info, deserialise it into a fresh instance, and check that all four fields match and that the returned offsets are equal.